The mic configuration layout code uses a local named `debugHeight` to size the increment/decrement button columns in every slider row. The name is misleading: it is not a height, and nothing about it is debug-only. It is simply a copy of `_gridRowHeight` taken just before the columns are built. Readers reasonably wonder whether it is scaffolding that can be deleted or a value that is meant to differ. I want this naming cleaned up in the list-view, graph-view and XY/AB grid builders so the intent is obvious. The layout itself must not change.

In each branch of the mic config grid construction, the code declares a local `debugHeight`. In two branches it is a `var`, and in the XY/AB builder it is an explicit `double`. Each is assigned `_gridRowHeight` and then used as the width of the arrow-button columns on either side of the star-sized slider column. The list-view rows have seven columns: a label width, two button columns, the star slider, two more button columns, and the value picker. The graph view without the inline label has five columns: one button column, the star, two button columns, and the picker. Every button column reads `debugHeight`.

The problem is purely one of naming. `debugHeight` suggests a temporary or diagnostic value, and "height" is wrong for something used as a column width. The real intent is that the square button cells match the row height, so each button is as wide as the row is tall. Sibling cleanups elsewhere are renaming opaque locals like `test1`, `pt1` and `micSpacing1` to descriptive names. This file should follow the same direction.

I could rename `debugHeight` to something like `buttonWidth`. However, the local adds no information beyond "this is the row height." It is assigned once from `_gridRowHeight` at the top of each block and is not modified anywhere I can see in these blocks. Referencing `_gridRowHeight` directly at each column definition is clearer: it says outright that the button cell is sized to the row height. It also removes three redundant declarations. The comments already explain the column order and why the rows are kept identical, so no new comment is needed.

Edge cases to check:
- Whether `_gridRowHeight` could change between the local's assignment and its uses within a block. If it could, inlining would change behaviour. Within these blocks the field is only read. It still needs a look whether anything called in between, such as the `TextUtils.GetTextSize` calls or the `Children.Add` calls, could reassign it. That seems unlikely.
- Whether `debugHeight` is referenced further down in any of these methods, beyond what I touch. The compiler will flag any leftover use once the declarations go, so that is self-checking.
- The declaration in the XY/AB path sits right beside `double testWidthTextBox;`. Only the `debugHeight` line should go; the other declaration stays.

The other names in these blocks, such as `testwidthArrows`, `testWidthTextBox` and `testWidthAutoValue`, are equally vague. I am leaving them for now to keep this change focused on the one misleading name. They are a candidate for a follow-up.

There is no behavioural change to test beyond building and a visual check. In list view, graph view and XY/AB mode, the dec/inc buttons should still occupy square cells equal to the row height, and the three slider rows should still line up vertically. If there is any layout snapshot or UI test, it should show identical column widths before and after.